The Strange Corpse adventure event (EVENT_RUNE_LIFE_ORB) hands out the wrong rune. It gives the Eye of Alert, which is the same reward as the Dead Wood event. Players who reach it should get the Life Orb rune the event is named for. As things stand, the Life Orb cannot be obtained this way, and the Eye of Alert is duplicated.

In EventList, each event ID maps to a '#'-separated string that parseEvent splits up. The fourth field names the rune the event gives. EVENT_RUNE_ALERT_EYE (Dead Wood) and EVENT_RUNE_LIFE_ORB (Strange Corpse) both carry Rune.RuneGameList.RUNE_COMPOSE_EYE_OF_ALERT in that slot. The LIFE_ORB line is almost certainly a copy of the line above it, where the title and message keys were updated but the rune was not. The fix is to change that one field to RUNE_COMPOSE_LIFE_ORB. The action, title, the two body message keys and the placeholder fields stay the same. The Dead Wood entry is correct and stays as it is.

I should check that RUNE_COMPOSE_LIFE_ORB exists under that exact name in RuneGameList. I should also check that parseEvent resolves the "Rune.RuneGameList." prefix the same way it does for the Eye of Alert. A misspelled name would probably fail silently when parsed. A test should build EVENT_RUNE_LIFE_ORB through this path and check that the rune it carries is the Life Orb. It should also check that EVENT_RUNE_ALERT_EYE still gives the Eye of Alert.